The firmware update fails against the controller. Replies are rejected because the check looks for a line ending at position 4 instead of the FF start mark, and the reply's count byte is read as decimal although it is hex. Updates should recognize replies and finish reliably.

Today, when StrRecv has at least 6 characters, the reply handler checks whether characters 4–5 are "\r\n" before it switches on n. SendComm waits for a frame that starts with "FF", though, and a hex reply such as "FF0201" has no CR/LF there. Valid replies therefore probably fall through as errors. I'll test that the first two characters are "FF", the same mark the receive loop in SendComm looks for, so both sides agree on what a reply is.

In that receive loop the count after FF is read with Convert.ToInt32 and no base, so it is treated as decimal. Any count above 9 is read wrongly, and a count containing A–F throws. I'll parse it as base 16, which keeps the existing comparison against the byte total minus 2. A test should check that GetNData on a reply like "0201" returns the code "01". The end-to-end update test should cover the full write up to the result box.